Test namespaces use opaque numbered names like H004CommonModels that say nothing about which project a test covers, and some tests actually check another library's behaviour. Each test should sit in a namespace named after the project it exercises and test only that project's code.

The StarSettings tests live in Program.Tests.H004CommonModels, but the code under test is GalmeVo.WPF.CommonModels.PresModels. The matching name is Program.Tests.GalmeVoWPFCommonModels, following the same pattern as the other renames, such as GalmeVoWPFStaticHelpers and GalmeVoWPFExcelUtility. The last test here, UserSettingsHeldAsTheirInterfaceAreWrittenAsTheSaveDoesAndReadBack, only checks that CompressAndSerializer from CalvoVia.Functions round-trips UserSettings with BufferedXml. That is a test of the serializer, not of StarSettings, so I drop it rather than move it. It is the only user of CalvoVia.Functions in this file, so that using goes too.

Other renamed files need matching edits. For example, the ExcelCreatorSaveHook collection comment still says "009's export test" and should name ExcelCreatorTests instead. I still need to check that no test refers to the old namespaces by their full names. The remaining StarSettings assertions, on designer modes and ownership flags, stay as they are. The suite should build and still pass after the rename.